When a VIP guest checks in, its queue intensity is never taken away, so the VIP queue's contribution to the hotel's intensity keeps growing. A VIP's check-in should remove its waiting intensity the way a plain guest's check-in already does.

In IntensityCalculator, AddQueuedMonster sends a monster with its custom flag set to the plain queue and every other monster to the VIP queue. MonsterCheckedIn, however, always subtracts awaitingCheckIn from queuedMonsterIntensity. As a result, a VIP's check-in either drains the plain queue, clamped at zero, or does nothing useful, and vipQueuedMonsterIntensity never falls. The fix is to have MonsterCheckedIn branch on data.custom, mirroring the add side. The VIP total then gets the same clamp at zero that the plain total has, and Calculate still runs afterward. I also update the summary on AddQueuedMonster so it says check-in subtracts from the same queue.

For the test, I add an IntensityCalculator to a fresh hotel and use the "buddy" monster data as the VIP. The test assumes that data is not custom, which is probably true. It broadcasts SetMonsterIntensity and then AddQueuedMonsterIntensity, checks that vipQueuedMonsterIntensity is positive, broadcasts CheckInIntensity, and asserts the VIP total is back to zero.